The drive health, voltage rail and fan checks work, but their code is hard to read. Short names like `g`, `n`, `l`, `a`, `wear` and `cpu` hide what they hold. In the drive loop, the ordinal `n` shares its name with the noise-term lambda parameter. The 70 °C drive fallback is a bare number that has to match the drive overheating threshold used elsewhere, so the two can drift apart unnoticed. I want this tidied so the intent is plain and the shared threshold has one source. Every report, level and message must stay exactly as it is today.

The drive section groups sensors per drive. It numbers drives that share a model name through an `ordinals` dictionary that reads its tuple items as `Item1` and `Item2`. It then filters out noisy readings and raises a level through a local `Flag`. For the temperature limit it uses the drive's own warning value when that value is above 40 and below 120. Otherwise it falls back to a literal 70. The voltage rail code works out a percentage deviation and buckets it with `a`. The fan check collects CPU-named fans into `cpu`. None of this is wrong in behaviour, but the names make it harder to review than it should be.

The most confusing spot is in the drive loop. `out var n` holds the ordinal, and a few lines later `DriveNoise.Any(n => ...)` uses `n` for a noise term. Even if the compiler accepts it, a reader has to stop and work out which `n` is meant. Renaming the loop variable to `drive`, the ordinal to `ordinal` and the result to `displayName` removes that doubt. It also makes the `DriveHealthReport` construction read naturally. The same goes for the other names. I name the tuple elements `Key` and `Ordinal` so `ToDictionary` no longer says `Item1`/`Item2`. I rename `Flag`'s parameter `l` to `noteLevel`, because `l` looks like `1`. The rest become `temperature`, `hasWearData`, `absoluteDeviation` and `cpuFans`.

The literal 70 matters more than the names. The diagnostic engine's drive check flags "A storage drive is overheating" at 70 and above, and it is moving to a shared `ProAnalysisEngine.DriveHot` constant. The fallback limit here means the same thing, so it should read from that constant too. Another option is a local constant in this class, but that would just move the duplication somewhere else. The gaming session service is getting the same treatment for its usage thresholds, so using the engine's constants keeps the approach consistent. I still need to check that `DriveHot` is 70 and converts cleanly to `double` in the conditional. If it isn't 70, the fallback behaviour changes.

In the rail projection, `x.nominal!.Value` carries a null-forgiving operator. On a nullable value type, `.Value` raises a nullable warning when the value may be null, so I believe the `!` suppresses one here. I'll drop it, and I'll confirm that `nominal` really is a `double?` and that no new warning appears. The `.Value` calls still throw if the earlier filter ever let a null through, so the filter in front of the projection must still exclude nulls.

Edge cases I'm checking stay put:
- A drive with an empty filtered list still hits `continue` before any report.
- A drive with only temperatures, none at or above its limit, still gets the "No wear data reported" summary but moves to Information.
- A warning of exactly 40 or 120 still falls back.
- The voltage bands keep their order: above 25% is Information, above 10% is ActionRequired, above 5% is Attention.
- The CPU fan branch still needs at least one CPU-named fan, all under 1 RPM, at 60 °C or more, before the all-fans 75 °C branch is considered.

Tests should pin the behaviour, not the names:
- A warning of 0 gives a 70 °C limit, so a drive at 70 gets the Attention note and one at 69 does not.
- A warning of 84 gives 84.
- Two drives with the same model get "(#1)" and "(#2)", and a unique model gets no suffix.
- 12.9 V, 13.5 V and 15.5 V on a 12 V rail give Attention, ActionRequired and Information.
- A stopped CPU fan at 60 °C gives the Medium-confidence Attention finding, with the fan names in the evidence.